The generated update.bat can fail to run because cmd misreads its first line ("@echo off") when the file starts with a byte-order mark. The updater should write the script with no BOM, and the updater test should fail if a BOM ever appears.

Right now the updater writes the script with File.WriteAllText and Encoding.Default. Where Encoding.Default is UTF-8, which is probably the case under Mono, that call writes a preamble before "@echo off". cmd then does not recognise the first command. The updater is being changed to write Encoding.Default.GetBytes(bat) with File.WriteAllBytes, so no preamble is written. The test would not notice the difference either way. It reads the script with File.ReadAllText, which detects a BOM and silently strips it, so the StartsWith assertion passes even when the file on disk is broken.

So the test must look at the raw bytes. I read them with File.ReadAllBytes and decode them with Encoding.ASCII. Any BOM bytes then become non-matching characters at the front, and the existing StartsWith check on "@echo off\r\nset OldFile=Alike.exe…" fails, with no separate byte comparison needed. ASCII is enough here because the expected prefix and the "start %OldFile%\r\ndel %0" suffix are plain ASCII. Any non-ASCII text elsewhere in the script would only turn into placeholder characters that no assertion checks. This needs a using for System.Text.